Every call to WorldBand.Text has to spell out a text alignment, even though nearly all world labels are centred. The alignment should default to centred when it is not given, so callers drawing ordinary centred world text can leave it out.

WorldBand.Text currently takes rect, text, size, color and align. Align is a required TextAlignmentOptions, and only outline and wrap are optional. Callers that want a centred label still have to pass TextAlignmentOptions.Center by hand. The measure text in the constructor is already built with Center, which fits the idea that centred is the usual case for this band. The smallest fix is to give align a default of TextAlignmentOptions.Center. It sits right before the optional outline and wrap, so making it optional keeps the parameter order valid, and existing positional calls keep compiling unchanged.

I'm choosing a default rather than a separate overload. An overload without align would repeat the body. The edge case is a caller that passes outline positionally without align. That still won't work, so such a caller has to name outline. Callers elsewhere can probably drop the explicit Center now, but that cleanup still needs a look. A test should check that leaving align out gives a centred label and that passing it explicitly still wins.